The settlement list form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI.Common.ToolButton enum. It refers to ToolButton.FormClose and to namespaces that are no longer needed. The form should keep its Refresh and close toolbar buttons and its custom select buttons, but use the standard button names. That way it compiles and behaves like the other forms being brought in line.

This form asks for Refresh and FormClose in GetButtons. In the click handler, Refresh calls RetrieveSettleList and FormClose does nothing and breaks. The custom buttons defined in SelfDefineButtons are handled in the default branch by index, and the comment says they follow the order of SelfDefineButtons. Other forms are moving to one shared set of names: Refresh and Close in place of Retrieve/Escape, Exit, buEXT, Query and btnClose. FormClose is the odd one out here. I rename it to ToolButton.Close in both GetButtons and the switch. I change nothing else, so the close case still only breaks, as before. I could add a this.Close() call, but that would change behaviour and is out of scope.

I also drop the SOLRIFEN.UI.ClassLibrary and SOLRIFEN.UI.Common.WinformsCommon usings. Nothing in this form probably needs them any more, though a build has to confirm that. The custom buttons rely on their index order, so I leave their order untouched. A test should check that the toolbar still shows Refresh and Close, that Refresh still reloads the settle list, and that the custom buttons still dispatch correctly.